Each account has a file-type filter setting with a mode (off, include or exclude) and a custom mask such as "*.txt; *.jpg". "Back up now" ignores this setting and uploads every file in the protected folders. The filter should decide which files get sent. Matching should ignore case, tolerate stray spaces around semicolons, and apply to files in subfolders. A mask holding nothing usable should mean no filtering. Without this, users upload files they explicitly chose to leave out.

Today the account carries FileTypeFilter and CustomMask, and Account.Update saves them. As far as I can tell, though, the walk BackupNow.Run does over the protected folders never reads them, so every file in the tree gets uploaded. The fix belongs where the backup enumerates files. It should use the uploading account's settings, read fresh, rather than a global default. I would rather parse the mask once into a list of patterns than re-split it for every file. The split is on semicolons. Each piece gets trimmed, empty pieces are dropped, and matching is done on the file name only, ignoring case. That way "*.TXT" matches notes.txt in a subfolder. If nothing survives parsing, as with " ; ", I treat the filter as off, even in include mode. Otherwise include mode would quietly back up nothing. Other callers that walk protected files, such as scheduled backups, probably need the same rule and still need a look.

The test should write files at the top level and in a subfolder, then set the account's filter and mask. It runs BackupNow and compares the sorted file names in the stored versions. The cases to pin down are off, include with mixed case and spacing, exclude, and a blank mask in include mode.